In the project planner's main window, typing a new name into the projects grid's name cell does not rename the project. Editing in place should write the name back to the Project object and show it in the grid afterwards, so users need not go through a separate editor to rename.

The grid binds its rows to rendered tuples through property descriptors. Their IsReadOnly currently returns true when MemberMeta is null, when the member's Changeability is Frozen, or when the feature is derived but not reverse-derived. That Frozen check looks like the reason the name cell refuses the edit. The change is to stop treating Frozen changeability as read-only and leave the derived test as the only rule for members that resolve. The alternative the code suggests is special-casing the name column in the form, but that would not help other grids, such as the Gantt grid with task descriptions. Truly derived members like Identity must still be read-only, so that rule stays.

The test should start from an empty store, add a project, and edit the first root node's cell 0 to "Apollo". SetCellText must return true, and after an idle cycle the Project behind the node must hold the new name. The grid must then list only "Apollo". A companion test on the edit-project view checks that Identity remains read-only.